The TA module's assertion classes don't compile against the current shared verification types. They still compare and assign VerificationResultType members by their old names, which the enum no longer has (Valid, Invalid, Unknown, True, False). They also pull in a SemanticModel namespace whose Trace type collides with the module's own trace type. The wanted outcome is that the TA assertions build and report VALID, INVALID and unknown results exactly as before, with counterexample traces and state and transition counts unchanged. This matters because the module, and the new tests that exercise timed-automata models, cannot run until it builds.

This assertion file sets this.VerificationOutput.VerificationResult in several places. The main counterexample-guided refinement loops set Valid when concreteModel.reachError() finds no error. When the loop exits with a concrete counterexample they set Invalid. The direct check sets Invalid or Valid depending on result.Key. The result string builder compares against Valid and Unknown to choose between "is VALID", "is NEITHER PROVED NOR DISPROVED" and the fallback branch.

The shared VerificationResultType now exposes upper-case members: VALID, INVALID and UNKNOWN. The emptiness checker in the same module has the same problem. It uses True and False, which I'll map to VALID and INVALID there. So every use in this file has to be renamed one for one, and the logic stays as it is. I'm not adding aliases to the enum. It belongs to common code, and renaming the callers keeps one spelling across modules.

The second problem is Trace. The loops iterate result.Value as Trace objects, and those are meant to be PAT.TA.LTS traces. This file also imports PAT.Common.Classes.SemanticModel, which probably carries its own type of that name, so the reference is ambiguous or binds to the wrong type. I'll drop that using, because nothing else in the file appears to need it. I'll also add a using alias that pins Trace to PAT.TA.LTS.Trace. The alias guards against a clash from another imported namespace, such as ModuleInterface or DataStructure, which I still need to check. Fully qualifying every foreach would work too, but it is noisier.

Some edge cases need a check. The fallback branch in the result string has no explicit comparison, so it still covers INVALID. I'll confirm that nothing else in this file compares against True, False or Unknown under another spelling. The ConfigurationBase entries added to CounterExampleTrace stay as they are. NoOfStates and Transitions still come from TotalStateNumber and TotalTransitionNumber in the refinement paths, and from concreteModel.stateNumber and transitionNumber in the direct path.

The other files need matching work. The emptiness checker needs the enum rename. It also needs Ultility.MC_INITIAL_SIZE fully qualified as PAT.Common.Classes.Ultility.Ultility, since a bare Ultility there probably resolves to the namespace rather than the class. TimedAutomaton is now its own LTS type, which builds its transition list from the states' outgoing transitions and picks its initial state from IsInitial, falling back to the first state. The rest of the module that refers to the old enum members or the colliding namespace probably needs the same sweep, and I'll let the compiler find them.

For tests, the new model tests build small networks directly, and TAAssertion.Initialize then produces a TAConfiguration. They pin down interleaving, handshake synchronisation with assignments applied in order, invariants bounding clock upper values, and committed locations restricting the next moves. For these assertion classes, a test should check that a network able to reach an error location yields INVALID with a non-empty counterexample. It should also check that a safe network yields VALID with the state and transition counts filled in. Both checks run through the renamed enum values, which proves the rename kept the meaning.